Winning a board today only shows a "CLEAR" label. It does not record the clear, open the next level, pay coins or offer Next and Replay. It also never brings up package-complete or rate prompts. Clearing a level should do all of these, and the test harness needs to be able to drive and check them.

The test helper class only starts and restarts the game, opens a level, taps tiles, matches one free pair and lists the remaining tiles. OnGameOver in the play scene just shows a result text, so nothing downstream of a win can be exercised. Once a win opens ClearPopup, the tests need to do three things. They must play a board through to the end, which means matching free pairs until game.State leaves PLAY. They must seed the saved data so that earlier levels count as cleared, which means setting clearCount to 1 and saving each level in Data.Root. And they must start from clean state on Restart. I'm setting the record directly rather than winning ninety boards, which keeps the package-completion and tenth-clear rate cases cheap.

Director.isRatePopupOpened is static and now set when HavingFunPopup opens, so it would leak between tests. Restart must clear it before creating a new Director. Tests should pin down several things. A win should record clearCount, bestTime and stars, open the next level, and pay once. Video should double the reward. Completing a package should mark it. The rate prompt should appear only on the tenth clear, when not rated, and not on the first run.